In demo mode, choosing "Send held" and then saving still leaves those lines held in the saved bill. When the bill is reopened they still show as held. After saving, sent lines should be stored as sent and no longer held, and the bill's Actions menu should offer Hold again, just as it does against the real server.

When the demo store saves an item that is not new, it clears IsNew. If the item is held, it sets PrintingStatusTypeId to -1 ("not yet printed for the kitchen"), and either way it adds it to existingOrderItems. Nothing ever releases a held line. "Send held" produces reversal lines with OrderTypeId 4, but these are appended as ordinary lines, and the original held lines keep IsHold. So the saved bill still counts them as held.

The fix is to have the store treat an OrderTypeId 4 line as the release. I look for lines with the same ProductId and LinkedProductGroup among the existing items plus the incoming line itself. On each one that is still held, I clear IsHold and copy the reversal's PrintingStatusTypeId. This mirrors what the server probably does, and it keeps the view model free of store bookkeeping.

Matching by ProductId and LinkedProductGroup means several held lines of one product are released together. That is probably right for "send held", but it is worth checking.

The view model copies the original's IsHold onto the reversal order, package and topping lines it builds. Those lines need IsHold set to false there.

A test should save after "Send held" and assert that no held lines remain in the saved bills. It should then reopen the bill and assert that Actions offers Hold.